The "no value" member of both PerformanceLevel and Category is now named with an underscore instead of None. This follows probably from how these values are named where they are stored and read back. This helper still refers to None everywhere, so it no longer fits the enums. The "no level / no category" handling must keep working under the new name. The default PFHd, the recommended level for an empty or unknown category, the first entry of each category's level list, and the zero answer for a missing level should all behave exactly as before.

Today this helper treats PerformanceLevel.None and Category.None as the "nothing chosen" values. The PFHd getter returns PFHD_PL_Default when _performanceLevel equals None. GetRecommendedPL maps Category.None, and any unlisted category through the default branch, to PerformanceLevel.None. Each cached level list for categories B, 1, 2, 3 and 4 starts with a None entry paired with PFHD_PL_Default. The lookup near the end answers None with 0 instead of searching the table.

The enum member is now called `_` in both enums, so every reference to None here stops resolving. The cause sits outside this helper, and I probably cannot keep None as an alias without changing what the enums look like when written by name. The task is therefore not to redesign anything. I only need to make this helper speak the new name with the same meaning at every spot.

I considered two alternatives. One is comparing against a cast such as (PerformanceLevel)0. Another is checking "not a real level" with a range test. Both would hide the intent and tie the code to the numeric value of the member, which I have no reason to rely on. A straight rename to PerformanceLevel._ and Category._ keeps each branch readable and keeps behaviour identical. That holds as long as the renamed member keeps its underlying value. I still want to confirm that in the enum definitions, because stored or compared integers would otherwise shift.

The edge cases are the ones the code already handles. In GetRecommendedPL, the explicit Category._ case and the default branch both give PerformanceLevel._. Keeping both is harmless, and it documents that the empty category is expected and not merely unknown. The lists are refilled only when their Count is 0, and their first entry must stay the `_` level with PFHD_PL_Default. Callers probably index or display that first entry as the "no level" choice. The early return of 0 for `_` must stay ahead of any table search, because the comment says the empty level has no table entry. I update the XML doc summary on GetRecommendedPL so it names PerformanceLevel._. The short inline comment that still says "None has no entry in the table" reads well enough as plain English, but I may reword it for consistency.

Other code needs a look. Any other place that compares to PerformanceLevel.None or Category.None will fail to build and must move to `_`. More subtly, anything that turns these enums into text by member name, such as the XmlSerializer-based options reading or library import, will now write and expect "_" rather than "None". Existing files that contain "None" may no longer read back. That depends on how the enums are attributed, which I still need to check. UI lists built from enum names may also show "_" where users used to see None. That should probably be checked too.

A test should cover each behaviour:
- GetRecommendedPL returns PerformanceLevel._ for Category._ and for an out-of-range category value.
- It still returns c for Category1 and Category2 and e for Category4.
- The PFHd getter returns PFHD_PL_Default when the level is `_`.
- For each category, the level list's first element has level `_` and the default PFHd.
- The lookup returns 0 for `_` without touching the table.

A round-trip test through whatever serializer stores these enums would also catch a silent format change.